The cart, search and product user controls are full of conversion calls that do nothing, such as converting a float that is already a float or a string that is already a string. They clutter the pricing code and hide where real conversions happen. I want them cleaned up with no change in displayed or stored amounts.

In the third cart step, `checkvipproce` is declared as a float and set from `g.GetVipPrice(...)`. The line total then wraps that same value in `Convert.ToSingle` before multiplying it by the quantity, which is an identity conversion. The running `realtotal` sum does the same thing: it calls `Convert.ToSingle` directly on the result of `GetVipPrice`, the same call whose result is stored in the float `checkvipproce`. Dropping the wrapper leaves an int times a float, so the result stays a float and the text in `totalprice` should not change.

I leave the `total` accumulation as it is. Its price comes from `g.GetMember`, which probably returns a string, so that `Convert.ToSingle` does real work. The same cleanup applies in the sibling controls, which have the same redundant float, string and int conversions. A test should check that the line totals and `realtotal` for a few sample quantities and VIP prices render the same text before and after the cleanup.